Three menu and popup annoyances need fixing. In the main menu and the multiplayer menu, a mouse cursor left resting over a tile undoes keyboard navigation: press Right or Down and the selection snaps back to the tile under the cursor. Only a cursor that actually moves should change the selection, and clicking should still work. In the player-name popup, pressing R while typing replaces the name with a random one, so names with an "r" cannot be typed. The connection status popup should show a long error message across several lines so the player can read all of it. Each fix needs a regression test.

Today both menu screens run a hover loop every update. In MenuScreen, whenever `GameApp.MousePosition()` falls inside a `GetTileRect(i)`, the loop sets `selectedIndex = i`. MultiplayerMenuScreen does the same with its own bounds check. Keyboard navigation moves `selectedIndex` on the frame the key is pressed. On the next frame the idle cursor is still inside the old tile, so the hover assignment puts the selection back. The keyboard move shows for a single frame, which is why it looks as if the keyboard does nothing whenever the mouse happens to rest on the menu.

The simplest rule is that hover selects only when the cursor has moved. I'll keep a `lastMousePosition` per screen, compare it with the current position each update, and assign `selectedIndex = mouseMoved ? i : selectedIndex`. I could instead track which input device was used last, or turn hover off after any key press. Both need extra state and a rule for when hover comes back. The movement check carries its own answer: moving the mouse makes it authoritative again. Clicks must still act on the tile under the cursor even when the cursor hasn't moved. In MenuScreen the click branch checks `hoveredIndex` and then calls `ActivateSelected()`, so I'll set `selectedIndex = hoveredIndex` just before that call. MultiplayerMenuScreen already calls `Activate(i)` with the hovered index.

One edge case is that `lastMousePosition` starts at zero. The first update therefore counts any cursor away from the origin as a move and selects the tile under it. That matches today's behaviour on entering a menu. The test has to allow for it: inject the cursor onto tile 0, run one idle frame so the selection settles, then press the step key, release, and check that `selectedIndex` is 1. I'll run that loop for both screens, Right for MenuScreen and Down for MultiplayerMenuScreen. Reading the private `GetTileRect` and `selectedIndex` needs reflection, so I'll add a `Call<T>` helper next to the existing `Field<T>` helper. It searches static and instance non-public methods, and a `Mouse` device field lets the test inject positions.

For name entry, the R shortcut fires on `GameApp.RawKeyPressed(Keys.R)` regardless of which row is focused. That includes row 0, where `UpdateTextInput` is also consuming the letter. I'll require `selectedRow != 0` for the keyboard shortcut and leave the controller Y button as it is. The test parks the mouse at the origin so it can't interfere and reads the initial `pendingName`. It then presses R, O, R with releases in between and expects the initial name plus "ror".

The popup wrapping needs its own check. The long message probably runs past the panel edges on a single line today, and the wrapping work itself still needs a look in the popup scene. The test sets `UiFont` through reflection from the DejaVuSans font, opens a `ConnectionStatusPopupScene` with a long port-in-use message, and runs 120 frames so any open animation finishes. It then draws into a `RenderTarget2D` with a `GraphicsDrawer` and copies the texture to an image. It counts dark pixels (red below 160) inside the panel, inset by 20 on each side, from `panel.Y + 92 + 28` down to the bottom. More than 50 means a second line of text is really drawn. That requires the Graphics namespace import. It also needs `GetPanelRect` to be reachable through `Call<T>`.

Rendering a real frame means the panel's background and shadow alphas matter to the pixel count. I'll make the shared popup drawing in AbsorbScene scale its shadow and fill colours from the `shadowAlpha` and `fillAlpha` parameters rather than fixed constants. That way the panel shows the intended colours and the pixel threshold is reliable.